The website links options window has a box for each web address the program uses: BellBoard and its view suffix, Felstead, PealBase associations and towers, CompLib and Google Maps. The window does not fill those boxes from the database settings, does not write edits back, and offers no way to go back to the standard addresses. The window should open showing the stored addresses, or the standard one where nothing is stored. Saving should keep the edits, including the BellBoard peal page address built from the BellBoard address and its suffix. A reset should restore every box to its standard address.

Right now the form only tracks edits. It has `populatingData` and `settingsChanged`, and `saveBtn` stays disabled until a real edit, so Enter through AcceptButton does nothing before then. Nothing reads the database settings into the seven text boxes, nothing writes them back, and the reset button has no handler. I want one table that pairs each setting name with its default address, in the same order as the boxes, plus a small helper that returns the boxes in that order. Loading, saving and resetting can then each be a single loop. Keeping the order in two places is the fragile part, so the table and the helper should sit side by side.

Populate takes a native `Duco.DatabaseSettings*`, so the class has to become `unsafe`. It reads each value with `Get(name, default)`, which means a missing setting shows the default. While filling the boxes it sets `populatingData` so the change handler ignores those edits. Afterwards it clears `settingsChanged` and disables save. SaveSettings writes each box under its setting name. It also writes `BellBoardURL` as the download address followed by the suffix, because other code probably reads that combined value. It then clears the changed state.

One thing still needs a look: I copy `database.Settings()->Data` into a local before calling `Set`. I need to confirm the value is a reference and not a copy, or the saves never reach the database. Reset only assigns text. I expect the existing text-changed handling to mark the form as changed and enable save, since `populatingData` is false then, and I should check that it does. A test should cover three things. Populating from empty settings shows every default with save disabled. Saving stores every key plus the joined BellBoard address. Resetting restores the defaults and leaves save enabled.